Clicking "Zip Invoice Receipts" on the processing schedule a second time reports a wrong receipt count, because the number keeps growing across clicks. The zipped-count message is also not reliably visible afterwards. Each click should report only that click's receipts, and the status should be shown.

Today btnZipInvoiceReceipts_Click loops over grdProcessingSchedule rows. For checked rows whose status starts with "Processed", it zips the receipts and bumps zipcnt. zipcnt is a form-level field and nothing resets it when a click starts, so a second click adds to the first click's total. I'll set zipcnt to zero at the top of the handler rather than resetting it after the message. That way an exception or early exit partway through can't leave a stale total for the next run. A local counter would also work, but the loop body probably updates the field from elsewhere, so resetting the field keeps that path intact.

The count message is only written when lblStatus doesn't already match "*cancelled*". In that branch I'll also make lblStatus visible, since it may start hidden. The test should click the button, check that the label reads "1 receipt(s) zipped." followed by the folder and is visible, then click again and confirm the text still says 1. A separate related fix sets the frmLists unauthorized header message to blue.